The airport building's data holds no record of which airport it is, what items it currently asks for, or which plane it holds. Plane delivery needs this, so that each airport can report its requirement and its plane to the rest of the game.

AirportHqBuildingVo now carries only its level and bomb data, plus the runtime flags isInited and isPlayerNear. The plane-delivery flow is being built around the unit model, which will expose a VoList of AirportHqBuildingVo and a PlaneMountVoList, and around signals such as OnPlaneBuildingInteracted. That flow needs to look up an airport by kind, read what it currently asks for, and find the plane it holds. So I am adding three things to the value object. The first is an AirportHqBuildingType, which is serialized so the kind can be set per airport. The second is a CurrentItemRequirementVo, and the third is a CurrentPlaneCollectableVo. I mark both of those as NonSerialized, because they are runtime state, in the same way as isInited.

I could keep the requirement and plane only on the mono. But lookups through the model's VoList match on the value object, so the data belongs there. The mono gets its own AirportHqBuildingType too, and the two probably need to be kept in step where the vo is set up; that still needs a look. The runtime fields start out null. Any code that reads them before delivery begins has to handle that. A test should check that an airport can be found by its type, and that the requirement and plane it reports are the ones that were set.